The macro and action playback code is hard to read because several names say the wrong thing. The two fields that remember when the last macro started have swapped meanings: the one commented as holding milliseconds actually holds the second, and the other the reverse. In the servo interpolation loop, the target move is called `tag`, and the servo's row and position are `uTag` and `lTag`. These names keep misleading whoever maintains the timing and 3D preview code. Names and comments should match what each value holds, and runtime behaviour must not change.

Right now the macro start path reads the current second and millisecond from `System.DateTime.Now`. It compares them with the values stored from the previous call to see whether less than 100 ms has passed, and if so it sleeps for the rest of that window. The stored values live in `msecontd` and `mmsec`. `msecontd` is always compared with and assigned from `seconde`, but its comment says it records milliseconds. `mmsec` is paired with `millisecond`, but its comment says seconds. So the names and comments point the wrong way, and the wrap-around branch (`seconde < msecontd`, then `60 - msecontd + seconde`) reads like nonsense unless you trace the assignments at the end of the method.

I'll give both fields names that state their role as the last recorded second and millisecond, with comments to match. I'll also change every use: the wrap-around check, the elapsed-time expression inside the `>= 0 && < 100` condition, the `Thread.Sleep` argument, the debug log, and the assignments at the end. The arithmetic stays exactly as it is. This is a rename and nothing else. I'm not changing the throttle logic here, because that would make the cleanup harder to review and could change how macros are paced.

The action interpolation loop has a similar problem. The `ServoMove` found in `mActionRunInfo.ai.moves` by `servoID` is the destination of the move, but it is called `tag`, and `tagAngle` is the angle being interpolated toward. `tag` probably reads like Unity's GameObject tag concept, which it has nothing to do with. I'll call them `target` and `targetAngle`. `uTag` and `lTag` are `servoID / 16` and `servoID % 16`, a row and a position within that row. `line` and `lineIndex` describe that better, and they fit the `line`/`index` wording the servo pool uses when it reports an out-of-range slot. They are passed unchanged to `mRobot3D.updateServoAngle`, and `targetAngle` still feeds both the interpolation and the final `sInfo.angle` assignment when `comp >= 1.0F`.

The main edge case for a pure rename is capture and shadowing. I need to make sure `target`, `line` and `lineIndex` don't collide with any other local or field in that method. I also need every read of the old names to be updated, so the compiler catches any I miss instead of some other identifier silently binding. I'm leaving the `Find` predicate, the `Mathf.Min` clamp and the `useTime` comparison as they are.

This belongs with a wider readability pass. In other scripts, redundant `.transform` after `Find` and redundant `.gameObject` after `GameObject.Find` are being dropped. A closure-captured loop variable named `startID` becomes `itemIndex` because it is an index into `LCR`, not a start ID. An unused `line` local in `ServoItem.setBeSelected` goes away. None of these should change behaviour either.

For verification, the project must compile cleanly with no leftover references to the old names. Running a macro twice in quick succession should still trigger the under-100 ms wait and its log lines, with the same sleep length as before, including across a minute boundary. Playing an action in the 3D preview should still move each servo toward its target angle and leave `sInfo.angle` at the target once interpolation completes.